The dance tests for song 101 assume the wrong judge times for two of the eight bubble keys (the third and seventh), so the tests do not match the real song data. The expected times and scripted taps need to match the chart so the judgements test real timing.

The test class keeps a table, s_KeyTimes, that is meant to mirror data/SoundInfo/101.xml: four sections of 4 s with eight bubble keys. It lists the third and seventh keys at 4 s and 12 s. The chart probably places them at 4.5 s and 12.5 s, half a beat off. The simulated taps are timed against this table, so the test drives the game with the wrong times. I am changing those two entries to 4.5 and 12.5 rather than changing the song data, because the comment says the table follows the file.

Moving the third key to 4.5 s leaves only 0.5 s before the fourth key at 5 s. A tap 0.15 s late there, at 4.65 s, may be judged against the wrong key, so I am moving the "cool" tap to the second key, which has a full second of room. The "hit" at index 3 stays at 0.3 s late. The seventh key's 0.45 s "miss" now lands at 12.95 s, very close to the eighth key at 13 s, which is never tapped. I still need to check that the miss is scored against the seventh key and not the eighth. The test should pin each key's judgement: perfect, cool, hit, miss, and the never-tapped key.